Generating a geographic mesh in degrees-minutes-seconds gives wrong results. A step box left empty can carry an old value instead of meaning no step. Seconds or minutes below ten are packed into the wrong digit positions. Both should produce correct coordinates.

rut_obtenervaloresGeodesica_entrada2 reads the step boxes into ByRef outputs. It sets completo and clears the string temporaries, but it never clears the six angle outputs. When a box is empty, its output probably keeps whatever the caller held, which may be a value from an earlier run. So an empty box does not reliably mean zero. I zero vgradoslon through vsegundoslat at the top of the routine, next to the string resets, and update the summary to say so. That is one place instead of an else in every branch. I leave vhelip as it is, since the note only speaks of steps. Whether the caller still flags an all-empty group as incomplete needs a look.

The packing code in the same form pads seconds and minutes with the Mid(Str(100 + x), 3) trick. This handles fractional values like 8.25 and 0.5, which the old length-one check missed.

The test should first check that generating with empty step boxes gives the frase2 message and writes no file. Then, with a 1" step, it should check both output formats on a corner with 05' and 08.25".